The merge mapper that fills the employee's continued-pay deadline (Entgeltfortzahlung) still refers to the PaymentOfWagesIndividualDeadline members by their old ItemN names. The enum now uses readable names for the day values. This mapper has to build against it and keep the same mapping: values 1 to 4 map to their day, and anything else maps to "no deadline". Stale imports that are no longer needed should also go.

Today the switch on the parsed value assigns PaymentOfWagesIndividualDeadline.Item1 through Item4 for cases 1 to 4, and Item0 in the default branch. The enum members are being renamed to Day1 through Day4, with None for the former Item0, so these references no longer compile. The sibling LohnFirma mapper has the same problem with PaymentOfWagesBusinessDeadline's Item01 and later names becoming Day1 and up. The fix is a one-for-one rename in each case branch. I keep the explicit switch rather than casting the integer to the enum, as the new RConnect ArbeitnehmerMapper does. The switch's default already covers zero, negative and out-of-range values by mapping them to None. A cast would need its own range check, and I don't want to change behaviour here.

While I'm in this file, the usings for Dorrinex.Framework.Interception.Attribute and Common.Business.Lohn.Data.RConnectDefaultData look unused. The same cleanup is going into the neighbouring merge mappers. I still need to confirm that nothing in the file depends on them, perhaps through an attribute. A test should pin down that inputs 1 through 4 produce Day1 through Day4, and that 0, 5 and a non-numeric value produce None, if the surrounding parse allows that case.